When the clip manifest in a loose jumpscare folder is corrupt or can't be read, discovery quietly treats it as empty. If anything in the folder then needs a manifest update, the file gets rewritten with default entries. That wipes out whatever custom display names or settings the user had, and a typo in the JSON becomes permanent data loss. Discovery should still list the clips from the folder, but it should leave an unreadable manifest exactly as it is on disk.

Right now LoadManifest wraps its whole body in a catch-all. A missing file, a read failure and a JSON parse error all come back as the same empty dictionary. Discover can't tell "no manifest yet" apart from "manifest exists but is garbage". It goes on to fill in entries for every supported file, sets manifestChanged, and calls TrySaveManifest, which overwrites the broken file with defaults.

I want LoadManifest to keep returning an empty dictionary when the file doesn't exist or has no Clips, and to let read and deserialize exceptions escape. Discover will catch them, start from an empty OrdinalIgnoreCase dictionary so clips are still discovered with default names, and record that the manifest was unreadable. The save then runs only when something changed and the manifest was readable. I could have LoadManifest return a flag, but removing its swallow-everything catch is the smallest change and keeps the decision in one place.

Edge cases: a manifest that parses but has null Clips still counts as readable, so it can still be rewritten, which seems fine. A transient I/O error (file locked, say) now also skips the save, which is the safer outcome anyway. Discovery itself must not throw, so the catch in Discover has to cover everything. The test should write invalid JSON over an existing manifest, run Discover, and confirm that the clip list is still correct and the file content is byte-for-byte unchanged.